Several UI test classes each carry their own private copy of the same reflection helper for reading a non-public instance field off a form or control. One is named Get, others are named Field, and all have the same body. Having these copies side by side means any fix or improvement to how fields are read, such as a clearer failure when a field name is wrong, has to be repeated in every test file. They also drift apart in name. I want the tests to share one field-reading helper on the common test support class, with all call sites using it.

This scan test class has a private generic Get<T>(object, string). It calls GetType().GetField with Instance | NonPublic and casts the value. Almost every interaction in the class goes through it: Click, ListedApps, ScanPage and ScanAndWait, plus the assertions on labels, buttons, checkboxes and list views in the scan, cancel, schedule and results tests. Other test classes keep their own private Field<T>(object, string) with the same body. At least one of those sits next to a Field<T>(string) overload that probably reads from a shared object.

The cause is only that each file grew its own copy. Nothing is broken in what the copies do. But the same reflection lookup now exists in several places under two names. If one copy changes, for example to throw a readable message instead of a NullReferenceException when GetField returns null, the others won't. The shared test helper, Behind, already offers GetField for top-level fields, OnUi, Post, WaitFor and MainForm, so it is the natural home for a general Field<T>(object, string).

I'll add Behind.Field<T> and point every call site at it. I won't keep the local helpers as thin wrappers. Wrappers would leave the Get/Field naming split in place and save only a class prefix. Renaming Get to Field locally is also not enough, because that still leaves the duplicates. I'll also leave Behind.GetField as it is. It works on an implicit target and returns object, which is a different shape, so merging the two would mean touching many unrelated callers.

The new helper must behave exactly like the copies. That means the same binding flags, instance and non-public, and a look-up on the runtime type of the object passed in. Field<T> does no work on the UI thread by itself. Thread handling stays with the callers: reads of control state stay inside Behind.OnUi, and clicks stay inside Behind.Post, as they already are. Reading a Button reference outside OnUi in Click is fine because it is only a field read. Nested uses, such as fetching aboutPanel and then checkForUpdatesButton from it, work the same way. Inherited private fields were never found by the old lookup and won't be found by the new one. That behavior stays the same, so no test gains or loses a field.

In the file with both overloads, I delete only the Field<T>(object, string) copy and keep Field<T>(string). That keeps the overload resolution simple and removes the copy. The BindingFlags import stays needed in the scan test class, because the mouse-enter call there still reflects OnMouseEnter. Other files may be able to drop it, and I'll check each one once the copies are gone.

No new test is needed, since nothing changes in behavior. The existing tests are the check. The scan flow should still open the ScanResultsDlg once. The cancel flow should still end with ScanState.Idle and "Cancelled". The schedule flow should still show the next scan time. The results dialog header texts should still match word for word. It would also be worth making sure every test file builds with no leftover local Field or Get, so the duplication does not come back quietly.